Rewarded videos and the turn indicators misbehave in play. If a player closes a rewarded video early, the pending reward stays queued, so the next video can pay out the wrong reward. After a restart, the old UI's ad handlers still fire and trigger extra video requests. Switching from the right indicator to the left partway through a blink leaves the lights wrong. Each rewarded video should grant only its own reward, and switching indicators should blink only the newly chosen side.

On the ad side, the ROS flags record which reward a video is for. OnRewardedClosed only preloads the next video, so a video closed without a reward leaves its flag set. A later gas video could then also pay the stale rescue reward. I will clear all three ROS flags on close, since a close without a reward ends that request. The handlers are added in Awake and never removed, so a destroyed GameUIManager probably keeps reacting after a restart. I will unsubscribe in OnDestroy. The tests should cover both cases. In the first, an early-closed rescue video is followed by a gas video, and the gas must end at exactly 0.5. In the second, after a restart one gas video adds exactly two to VideosRequested, which should fail if stale handlers are still subscribed.

For the indicators, the blink coroutine is started with no handle. StopBlinking stops every coroutine on the component, which is too broad and can catch other work. I will keep the handle in blink and stop only that coroutine before starting a new one. The test needs real time to pass. It waits 0.22 s after the right indicator goes on, switches to the left, and checks that both lights are at 0. Then, 0.22 s later, the left light must be at 1 and the right at 0, so no leftover right blink can be hiding.